A test that taps a notification for a conversation arriving while the app sleeps is unreliable. It waits for the count of shown notifications to grow, but the app's notifications share one id, so a new one can replace one still in the shade. The test needs to detect and tap the new conversation notification reliably.

Right now the test records `ShownNotifications.Count` before sending the app to sleep. It then waits until the count exceeds that number and taps `ShownNotifications.Last()`. Because the app reuses a single notification id, the notification for Nina's new conversation can replace one already shown, so the count may never rise. Even when it does, `Last()` is only a guess at which entry belongs to this conversation.

Instead I keep the collection of notifications shown before sleep. Then I wait for an entry that is not in that set (using `Except`) and whose `ReturningData` is "conversations". I capture it into a local while waiting and tap exactly that one. That ties the tap to this event rather than to position or count. It probably relies on the replacement being a new `NotificationRequest` object, which still needs a check. I also add a short comment saying why a count comparison is wrong. The resume and subscription cleanup in the finally block stay as they are.